Outbound request handlers in Core.Messaging still accept GarteviaStorageContext in their scheduling and completion callbacks. The shared request interface is now expected to take YeouijuStorageContext, so these handlers need to accept that context instead. Their stale using directives for Core.Common and Core.Common.Connectivity should also go, so the messaging code compiles cleanly and stays consistent.

This handler implements the outbound request contract. Its RequestAboutToBeScheduled and RequestCompleted methods take a GarteviaStorageContext, and the file still imports Core.Common and Core.Common.Connectivity. The interface that declares these callbacks is moving to YeouijuStorageContext, so every implementer must change its parameter type to match, or it will stop satisfying the interface. I'll change only the type and leave the parameter name store and the method bodies alone. The NotifyResult path in RequestCompleted doesn't touch the store, so nothing else in the method depends on the type.

The sibling handlers need the same change. That includes private helpers that pass storage through, like EnableIfInDatabase and InsertIntoDatabase, and casts of App.Shared.Storage used by FeedUtils.MakeCanonicalFeedKey. I'm dropping the two Core.Common imports here, and the build will tell me if anything in this file still relied on them. Other implementers and callers outside these files probably need the same update, and the compiler will flag them. A build that compiles all handlers against the interface is the real check. Beyond that, a test should confirm that RequestCompleted still raises NotifyResult with the result.